Journal times and approval deadlines use a 12-hour clock with no AM/PM marker. A 1:25 PM entry reads "01:25", the same as 1:25 AM. Users can't tell morning from afternoon. These times should use a 24-hour clock, so 13:25 shows as "13:25".

In CreateJournalModel, CreatedDateTime is parsed with the service culture and formatted with "hh:mm". The fallback for an unparsable value, new DateTime(), is formatted the same way. "hh" is the 12-hour clock, so afternoon times lose their meaning, and the fallback shows "12:00" instead of midnight. I'll switch both branches to "HH:mm". I'm not adding a "tt" marker, because the list has no room for it and its text would depend on culture. The doc comment on the fallback then needs to say "00:00".

The same "hh" pattern appears elsewhere. The self-service journal model has it. Both approval Deadline properties use "hh:mm  dd/MM/yyyy". All of these should move to "HH" together so the app shows one consistent clock. Tests should seed journals and deadlines with afternoon times, such as 13:25 or 15:30, so that a 12-hour format would fail. They should also check that Time equals "13:25" in both the agent and customer journal lists.